Several test classes each carry their own copy of the same console-redirection boilerplate for running a self-test and reading what it prints. Consolidate this so every test captures a self-test's exit code and output the same way, and the capture logic lives in one place.

Right now the telemetry self-test test in HostProgramTests swaps Console.Out for a StringWriter inline. It calls TelemetryProviderSelfTest.Run inside try/finally to restore the original writer, then splits the text to pull out lines starting with "FAIL ". FrameTests and GpuFanTests each keep a private Capture helper with that exact shape. MotherboardFanTests repeats the same code in its own Run helper, and StorageTests repeats it inline. Any fix to the restore logic would have to be made five times.

The shared TestEnvironment class already exists, so I'll move one Capture(Func<int>) there that returns the exit code and the output. The private helpers go, and every call site uses it. The telemetry test ignores the exit code, so it can just read .Output. The FAIL-line filtering and the single expected failure, "FAIL smartctl runner fixture is available", stay as they are. The test should still assert exactly that list.